The old-input-mode gamepad code refers to the left stick's axes under several different names depending on the script. The slot machine uses LSH and LSV, the safe uses LSH, the terminal uses AXIS_LX and AXIS_LY, and the tic-tac-toe board uses LXPos and LYNeg. This makes the input layer hard to maintain and easy to misread. The left stick should be read through one consistent horizontal name and one consistent vertical name everywhere. The slot machine must keep the same left/right/up/down stepping and release behaviour it has now.

In the slot machine's update, the old input path reads the left stick through GamePad_Manager.GetAxis with CAxis.LSH for horizontal and CAxis.LSV for vertical. A value of -0.6 or lower calls Left(1) or Up(1). A value of 0.6 or higher calls Right() or Down(). In every case GamepadCanUse must also be true. A second group of checks detects release. When the horizontal axis is back at or above -0.6, or at or below 0.6, and the vertical axis likewise, Left_Off, Right_Off, Down_Off or Up_Off fires once, guarded by the LeftUp, RightUp, UpUp and DownUp flags. The new-input path reads LeftStick_Mov and flips y so that "up" is negative, matching the old-path thresholds.

The problem is naming, not logic. The same physical left stick is addressed as LSH/LSV here, AXIS_LX/AXIS_LY in the terminal, and LXPos/LYNeg in the tic-tac-toe script. The plan is to settle on CAxis.LX and CAxis.LY across all of these callers. The enum and the GamePad_Manager mapping probably need to change with it, so that LX and LY exist and the old aliases can go. I still need to check that part of the code. The slot machine then only needs its eight GetAxis calls switched: four to LX and four to LY.

Another option would be to keep the old names as aliases that point at LX/LY. That would be less churn at the call sites, but it would leave exactly the confusion this work is meant to remove. A reader would still have to wonder whether LSV and LY differ. Keeping one name per axis is clearer, and the other scripts are being moved the same way.

The key edge case is sign convention. Up is triggered by a value of -0.6 or lower on the vertical axis, and the comment above the checks relies on negative meaning up. I have to confirm that LY reports the same sign that LSV did; if it doesn't, up and down on the slot machine would swap. The tic-tac-toe board treats LY at 0.4 or above as up, and the slot machine treats LY at -0.6 or below as up. That mismatch is worth a careful look before I assume both are right. The horizontal axis raises the same question for LX versus LSH, though a flip there seems less likely. The thresholds, the GamepadCanUse guard, and the pairing of flags with Off calls all stay as they are. Only the axis identifier changes. The comment above the checks still names LSV, so it probably needs a wording touch-up to match.

Other work ties into this. The safe, the terminal, the tic-tac-toe board and any remaining users of the old CAxis names have to move over in the same change, or the build breaks if the old members go away. The menu script is also being tidied to call GamePad_Manager.GetButton without the this. prefix. That suggests GamePad_Manager is reached statically, or at least not as an instance field there; I should confirm it compiles that way. A project-wide search for LSH, LSV, AXIS_LX, AXIS_LY, LXPos and LYNeg will catch any stragglers.

For testing, with new input mode off and a gamepad attached, I want to pin down that pushing the left stick fully left, right, up and down on the slot machine calls Left(1), Right(), Up(1) and Down() respectively. Each push should fire its Off handler exactly once when the stick returns inside the 0.6 band. Holding the stick should not repeat the Off calls. The same directional checks should be run on the safe dial, the terminal cursor and the tic-tac-toe cursor, which step at 0.4. The new-input path should behave exactly as before, since it is untouched.